When a data file is opened, the valid sample length is capped at the length implied by the current adjusted sound speed. That cuts off part of the trace from the start. On open, the whole trace should be valid. Trimming should happen only after the user adjusts the sound speed.

Right now, the load path sets VaildSampleLen to the smaller of IdealSampleLen(App.WaveHandleHelper.AdjustSpeed) and sampleLen. It then calls AdjustProfileShow and UpdateCrossSectionInfo(true). So whatever AdjustSpeed is left over, possibly from an earlier file or a default, shortens the valid range of a file that has only just been opened. The user never chose that speed for this data, so the profile display and cross-section info work on a truncated trace.

I'll set VaildSampleLen to sampleLen on open, and I'll document the property's meaning: the full trace when a file is opened, or the points needed to reach the maximum radius after a speed adjustment, never more than the full trace. The speed-adjust path probably still applies the Math.Min clamp, and I should check that it does. A test should open a file while AdjustSpeed holds a non-default value and confirm that VaildSampleLen equals sampleLen.